Sending commands to trackers does not work properly. When a composite command is queued, each sub-command is read with the wrong column names, so queuing fails. The method also ignores whether the queued rows were actually written. On top of that, the sequence number for a new send repeats the last one used instead of moving forward. Commands should queue reliably, report real success, and get distinct sequence numbers.

In the composite-command branch, the loop over the data table builds each `comandoTemp` from `dt.Rows[index]["cdComando"]` and `["descComando"]`. The query behind `dt` probably returns `cdCmdSimples` and `dsCmd` instead, since `dsCmdBin` is read from the same row and that works. I'll read those two names, but I should check the column list of that select first. Both the loop and the simple-command path call `Grava.ComandosParaEnvio` and throw away its result. So `retorno` never says whether the enqueue worked. I'll assign the result to it. In the loop, that means `retorno` holds the last sub-command's outcome. It does not combine all of them, which is worth keeping in mind.

The sequence helper maps 0 to 100000000 and then, when the value is `<= 999999999`, returns `ultimoComandoEnviado` itself. That reuses the last ID. It should return the last value plus one while it is below 999999999, and wrap to 100000000 at that value. Tests should pin down the 0 case, an ordinary increment, 999999998 going to 999999999, and the wrap at 999999999. They should also enqueue a composite command and confirm that every sub-command row lands in CMDVEIC and that the return value is true.